The catalog's SpatialItemType enum has no members for the mesh layers whose feature tables the catalog records. It also cannot express the record types the CSW service reports as dc:type codes or skips in GetRecords (globe, geography, GPX, collection, tile, service, widget, camera, inaccessible and others). Code has no named values to compare against for these, so they need proper members.

SpatialItemType is a bit-packed enum. Each family owns a slice of bits: KML takes 0x3 << 21, Open3DML is 0x1 << 23, Mesh3DGS is 0x1 << 24. I need two mesh-with-feature-table kinds, and I'll give them single bits at 0x1 << 25 and 0x1 << 26, following the Mesh3DGS pattern. The CSW record types are a different matter. They are mutually exclusive codes, not combinable flags, so giving each its own bit would waste the space. Instead I encode them as a value in the top four bits, 0x1 << 27 through 0xD << 27. A doc comment will say that no existing group holds these bits. Thirteen codes fit in four bits with room to spare.

The catch is that these values are not independent flags. An IsTypeOf-style mask test against Globe (0x1 << 27) would also match GPX (0x3 << 27), so callers must compare with equality. That needs checking wherever IsTypeOf is used. I also need to confirm that no existing composite mask already covers bits 25 and up. Several streamer call sites are moving to renamed members such as Imagery, RasterComplex, Elevation and Mesh at the same time, so those references need updating too. A test should pin each new value and check that it doesn't overlap the existing groups.